In the console client's Multi view, the "Deals gauge" view prints "value 0 (min 0, max 0)" even though data is loaded. A gauge without explicit ranges should show its real value with a sensible default range. The expected line is "value 62 (min 0, max 100)".

Right now the dashboard screen loops over `controller.GetDashboardContainerFields2()`. It reads `field.FieldName` directly, both to ask `handler.GetContainerController` for the child and to build the "[row, column, WxH]" summary line. The gauge problem probably comes from how field names and field bindings are resolved elsewhere. The gauge falls back to zeros because its number fields never get matched. The fix I'm planning reshapes the container field so its name is reached through a field mapping (`field.FieldMapping.FieldName`), and the gauge binding is probably meant to share that same resolution. That means this console code has to follow the new shape. Otherwise the lookup of child controllers and the printed text go stale. I'd rather read the name from the mapping than keep a duplicate `FieldName` property that could drift from it.

The output format itself stays identical. Only the source of the name changes, so the existing expectations for dashboard lines should still hold. I still need to check whether `FieldMapping` can ever be null for a container field, because this code would then throw. The console test should pin down "2 view Deals gauge: value 62 (min 0, max 100)". The other Multi view lines should stay unchanged.